The session-invoice model is declared in two places: a leftover copy sits in this file, and a fuller set of KSeF data models now lives in a shared models namespace. The authentication response also types its token as a generic operation token. The models should be defined once, and the token should carry the authentication-token info used by the newer client path.

Right now this file declares `SessionInvoicex`. It has the same shape as the `SessionInvoice` that now lives in `InKsef2.Models`: ordinal number, KSeF number, hash, dates, UPO URL, `StatusInfo` and `InvoicingMode`. Keeping both invites confusion about which one a deserializer or caller binds to. I delete the local copy. I still need to search the project for any remaining references to `SessionInvoicex` and point them at the models class. `StatusInfox` stays for now, and whether it is still used needs its own check.

The authentication response's `authenticationToken` property is currently an `OperationToken`. The caller now builds `KsefCode2`, so I retype the property to `KsefCode2.AuthenticationTokenInfo`. The JSON property name stays `authenticationToken`, so the wire contract is unchanged. What I have to confirm is that `AuthenticationTokenInfo` exposes the fields the server actually returns. A test should deserialize a sample auth response and assert that the token value and the reference number are populated. It should also check that a session-invoice payload still binds through the models class.